When a plain object (one with no dedicated viewer) is shown through the host, the viewer code should not leave the calling thread's culture changed. After showing a value, the thread's formatting must be exactly what it was before, such as the German decimal comma. Otherwise the app's own number formatting silently breaks.

The existing viewer tests check what the host renders for channels and other objects, but none checks side effects on the current thread. It looks like the rendering path for a plain object may set the thread culture, probably to invariant, so that output is stable, and then not restore it. Whether that is so still needs a look in the viewer code. If it happens, anything formatted on that thread afterwards uses the wrong decimal separator. I want a test that pins this down before touching the rendering code, and if it shows a leak, the fix belongs in that code.

The test saves the current culture and switches the thread to de-DE. It shows a Version(1, 2) through Host.Shown and checks that the output contains "1.2". A Version always formats with dots, so this part holds in any culture. Then it checks that 1.5.ToString() still gives "1,5", which proves de-DE is still in force after the call. A finally block puts back the original culture so other tests running on the same thread are not affected.